SolveFirstSuccessful always runs the general formula solver, even when the quadratic or linear solver has already succeeded. An exception from that formula solver then escapes and discards a good result. The formula solver should run only when neither earlier solver succeeds.

Right now SolveFirstSuccessful calls SolveQuadraticEquation, SolveLinearEquation and SolveEquation one after another, and only then checks the success flag (the entry keyed by StringTable.GetString82() equal to 1) in the order quadratic, linear, formula. The doc comment says so directly: all three always run, so a throw from any of them propagates even when an earlier one succeeded. The formula solver is the last fallback, so running it after a success wastes work and risks throwing for no reason.

The smallest fix is to compute check3 conditionally. If check or check2 reports success, it becomes null; otherwise SolveEquation is called. The rest of the method probably returns on the first success, so check3 being null would only be dereferenced when both earlier solvers failed. That still needs a look in the code below this point. Quadratic and linear both still run unconditionally, so an exception from linear while quadratic succeeds still escapes. I'll keep that ordering for now and update the summary to describe the new behaviour. A test should pin down that when quadratic or linear succeeds, a throwing SolveEquation doesn't affect the result, and that the formula result is still used when both fail.